The command-completion routine that matches typed words against the known file names is hard to read. It keeps a local variable named allFilesCopy that is not a copy at all, only another reference to allFiles, so readers wrongly assume the search works on a snapshot. Its temporaries, t1, t2, tmp and r, say nothing about what they hold. I want this method cleaned up so its names describe their roles: the typed word, the file's word, the matched file and the completed command. Behavior must stay exactly the same, including which match wins and how trailing spaces are trimmed.

The method builds a FileName from cmd and then walks allFiles. For each file with at least as many words as the input, it checks that every typed word is a prefix of the file's word at the same index, or that a typed word beginning with a digit lines up with "[value]". When the last typed word matches, it joins the file's first cmdWordNum words with spaces, trims a trailing space, and returns the result. The first match in allFiles order wins.

The problem is in the naming, not the logic. allFilesCopy is assigned from allFiles with no clone. A comment even warns that no copy is made, which shows the name misleads. The alias adds nothing. The method never changes the collection, so I drop it and call allFiles directly. Making a real copy would be the other fix the name suggests, but it would cost an allocation to protect against something that never happens here. I also rename t1 to typedWord, t2 to fileWord, tmp to matchedFile and r to completedCommand. That makes the prefix test fileWord.IndexOf(typedWord) == 0 read the right way around, which matters because the order of its two operands is easy to swap by mistake. I update the Japanese comment that mentions t1 so it still refers to a real name.

Every condition stays as it is: the cmdWordNum <= fileWordNum guard, the index + 1 == cmdWordNum check, the j < matchedFile.numOfWords() - 1 rule for adding spaces, and the LastIndexOf trim. Edge cases therefore behave exactly as before. A full match of every word gets no trailing space. A partial match gets one, which is then trimmed. A digit-led word still matches "[value]". The else branch and whatever the method returns when nothing matches lie past this hunk, and I leave them alone. Everything I rename is local to the method, so no other code should be affected, though a quick build would confirm it.

Tests should pin down behavior before and after the rename. "sh ip" against show_ip_route should give "show ip". Input that matches every word of a file should give the full name with no trailing space. A numeric word should match a "[value]" slot. When two files share a prefix, the one earlier in allFiles should win. Input with more words than any file should fall through to the no-match path.